The test site only answers for localhost and records the bare path of each request. Because of that, tests for the Advantage Browser cannot check what its address bar does with search text. That search goes to an outside search engine, which the tests should never reach. The site should be usable as a proxy that answers any host and records full addresses. That lets tests check the exact search request while nothing leaves the machine. Tests should also be able to tell a link opened in a new window from the same link opened in place.

Today the Site module's listener is bound to localhost on port 80. Answer queues only Url.AbsolutePath, and Requested prepends a slash and counts matching paths. When a test routes the browser's traffic through the site as its proxy, the request arrives with another host in its URL. The listener's prefix does not match it, so the request is not served. Even if it were served, the path alone would drop the host and query string, and the test could not check what was searched for.

I'll widen the prefix to a wildcard host on port 80 so the listener answers whatever host a proxied request names. I'll record Url.AbsoluteUri instead of the path. Requested then takes a full address and compares it exactly. A test asks for Requested(Url("two.html")) rather than a bare name, so the SemphronTests reload check has to move to that form. Other callers probably need the same change and still need a look.

Routing by path in the Select Case stays as it is, so the pages served don't depend on the host. The "Pop" link on one.html gets a "?pop" query, so a window opened from it counts separately from the plain two.html link. The new Advantage tests should pin down a search for "hello world&more". It should arrive exactly once through the proxy, with the space percent-encoded and the ampersand escaped.